When the game starts with a saved Facebook login, the automatic login still signs in as a guest by device, so the player may land on the wrong account instead of the one linked to their Facebook id. While the Facebook SDK is still signed in, the startup login should find the account by that Facebook id. Guests keep device lookup, and other types keep the saved session.

RequestLoginToHttpServer always calls the "loginByGuest" endpoint. It passes deviceId and the saved loginType, and it clears profile.sig only in some cases. For a saved Facebook login type, the server therefore has only the device and any leftover session to go on. It has no way to find the account that owns the Facebook id. That is the cause: the Facebook identity never reaches the server at startup. I'll pick the endpoint per call. When loginType is LoginType.Facebook and Facebook.Unity.FB.IsLoggedIn is true, I call "loginByFacebook" and send the user id from AccessToken.CurrentAccessToken under "fbId". Otherwise I send an empty fbId and keep the guest call.

I check FB.IsLoggedIn rather than trust the saved type alone. If the SDK session has lapsed, CurrentAccessToken may be null. In that case the guest/session path is the fallback, and it avoids a null reference. The server side probably needs a loginByFacebook handler that accepts these fields; that still needs a look. A test should cover three cases. A saved System login resumes its account and sets IsDailyBonus. A Facebook sign-in with an empty sig resolves to the account carrying that fbId. A Normal login then gets the device's own account, not either earlier one.